The tyre detail view model has trailing "mended:" remarks on several lines: the location-type check in the vehicle navigation command, the early return, and the edit command. They read as a change log rather than as explanations of the code and make the lines harder to scan. Please clean them out so the comments describe only what the code does, with behaviour unchanged.

Today the vehicle navigation command checks whether the tyre's current location is a TyrePosition. If so, it navigates to VehicleViewModel using the Id of the position's axle vehicle. Otherwise it falls back to the location's VehicleId branch, or returns. After navigating, it calls RemoveLastFromBackStackAsync. OnEdit awaits NavigateToAsync for EditTyreViewModel. Three of these lines carry a "mended:" note recording why it was once altered, for example that LocationType has no Vehicle member or that navigation is now awaited. These notes tell the story of past edits. That belongs in version history, not beside the code, and one of them refers to other commands (OnScrap, OnMoveToSite, OnMoveToSpare, OnInspect), so it will go stale.

I am deleting only the trailing remarks. I keep the block comments that explain intent: the one on what a Vehicle versus a Spare location must carry, and the one on dropping the tyre page from the back stack. Together they still explain why the else branch returns before the back-stack removal, so no meaning is lost. No logic, condition or await changes. Matching remarks in other files probably get the same treatment, which I still need to check. No new test is needed beyond the existing build and navigation behaviour staying the same.